Subscribing to the Validate and ValidatePrefix hook events on LandingSpotStimuli, and the same hooks on several sibling stimuli classes, does not reliably attach to the intended method. The lookup is ambiguous or lands on the wrong overload. Modders need these hooks to patch the actor-validation overload deterministically so that subscribing and unsubscribing both work.

Right now each event accessor looks up "Validate" on LandingSpotStimuli with AccessTools.Method by name alone, with no parameter types. If the class has more than one method named Validate, which is probably the case since the hook signatures target the VailActor variant, a name-only lookup is ambiguous. It can fail or resolve to an overload other than the one the hook delegates expect. Harmony then patches the wrong target or throws when a mod subscribes. Remove uses the same lookup, so unsubscribing is affected the same way.

I'll pass an explicit parameter-type array with typeof(VailActor) in all four accessors: the postfix and prefix add and remove. That way add and remove resolve the identical MethodInfo, which HookManager.Remove probably needs in order to find the registered patch. The same pattern applies to GolfCartStimuli, VirginiaEmoteStimuli, WaterStimuli, RobbyEmoteStimuli, ActorGroupStimuli and WaypointPathStimuli, so I'll keep them consistent. I should check that System's Type is in scope here.

A test should assert that the resolved method is non-null and takes exactly one VailActor parameter. It should also check that subscribing and then unsubscribing leaves no patch behind.